When a mutual pass stops early, whether the user stops it or a device command fails, the run's database can stay locked. Another connection from the same window then cannot write to it. The early-exit paths commit the transaction while their data reader is still open. Every one of these paths should leave the database writable.

Two other behaviours have no tests and should get them. The settle-TDF candidate choice should judge each row against its own gain. When the self and mutual candidates tie on SNR, the suggestion should take the mutual timing.

In the mutual passes, each early exit does the same thing in the same order. This covers the user-stop check and the failures of CDC_Initial and Get_Smallest_DeltaC. Each one calls SQLDB2.CommitTransaction first and only then closes sqlDataReader. A commit with an open reader on the same connection probably fails or is held back, so the transaction stays open. Any later write from another of the window's connections, such as SQLDB4, then runs into the lock. The fix is to close the reader first and commit after it, at every exit. These exits are in Find_Candidate_Mutual_DAC_UnTouch and Find_MC_Minimum_Touch, and I still need to check any sibling pass with the same pattern. I want the comment on the first user-stop exit to say that the commit waits on the reader.

I could add a general cleanup, such as a finally block that closes the reader and commits. But the existing code already handles each exit by hand, and each exit keeps its own return value. Reordering the two calls is the smallest change that matches how the code already works. It also keeps the documented point that the value returned is the last command result, not whether a suggestion was found.

The test has to look at the outcome, not the order of the calls, so it needs a small Writable helper. It runs an UPDATE on FindMaxTouchMutualTable through SQLDB4 after each pass. The new test runs a one-row mutual set and then checks three cases, with a write after each:
- With IsUserStopTest set, it calls Find_Candidate_Mutual_DAC_UnTouch.
- With the flag cleared and UsbHid.MyDeviceDetected set to false, it asserts that Find_Candidate_Mutual_DAC_UnTouch returns false.
- In the same state, it asserts that Find_MC_Minimum_Touch returns false.

If any path leaves a transaction or reader open, that write fails.

The touched-panel setup is about to be needed twice. It writes the panel-touched file, starts the USB reader through Thread_Setting, runs the method on a worker thread, stops the reader and deletes the file. I am moving it into a TouchedRun helper that returns the method's result. The helper answers the dialog with DialogResult.Yes, while the existing minimum-touch test currently answers OK. So I need to confirm that the minimum-touch test still passes with Yes.

The new suggestion test connects the device and turns on gbolSelf_Support. It copies the mutual table into FindMaxTouchSCXTable and FindMaxTouchSCYTable in SQLDB1, so every table holds one candidate and all of them have SNR 0. It sets all three minimum-touch criteria to 10 and runs AI_Process_Find_Minimum_Touch. It then checks three things: SCY's bFindParameter is set, the ADC row TX_PULSE_WIDTH is 73, and PULSE_NUMBER is 4. I have not checked how the tie is broken today, so that code still needs a look. This test fixes the intended result.

For the settle-TDF test, I am changing row 3 so it touches half as deep, with peaks of 2300 and 2295 instead of 2600 and 2595. The comment will say so. Two new assertions check DeltaC75 for rows 3 and 4. Row 3 must be at or below 0.75, and row 4 must be above 0.75, because each row is compared on its own average delta with the largest in its gain. The expected candidate column stays as it is. The rejected shallow row should not change which row wins, since row 5 with the shortest pulse still takes the gain.